In the message parser's header-gathering code, the local variable that holds the number of header bytes copied per step is named `temp` in both branches. The name says nothing about its role, so the framing logic is harder to read and review. Rename it to something descriptive without changing behaviour.

The parser has two places that fill the header. One follows the start byte: it takes up to four bytes, limited by `count`. The other tops up a partial header, taking up to four minus `m_count` bytes. Each computes a `temp` value with `Math.Min`, copies that many bytes from `data` into `m_buffer` with `System.Buffer.BlockCopy`, moves `m_count` and `offset` forward by it and reduces `count` by it. The variable is the number of header bytes taken in this step, so I'll call it `headerBytes` in both places. That keeps them parallel and matches the nearby comment about bytes 1 to 3.

This is purely a rename. The arithmetic, the bounds and the order of updates stay exactly the same. Each variable is scoped to its own block, so reusing the name causes no clash. No other code depends on a local. Existing parser tests should pass unchanged, including split headers and the zero-length rejection. No new test is needed.